The post box screen now builds one row per message in its Awake. Because of that, tests that open it from a bare prefab with only PostBoxUI attached break. Tests need a realistic post box prefab with its grid and row asset, so the lobby tests can open the screen and check the rows.

PostBoxUI.Awake now finds the UIController on "UIObject" and walks PostBoxMessage.list. For each message it adds a child of PostItem to Grid and calls SetPost on that child's PostBoxListItem. The existing tests put "UI/Lobby/New_PostBox" with only PostBoxUI added. That leaves Grid and PostItem null, so Awake would fail when it calls Grid.Reposition, even when the list is empty.

I'll add a PostBox builder to the test scene helpers, plus a small Child<T> helper that makes a named child GameObject and adds a component to it. PostBox adds PostBoxUI and a "Grid" UIGrid. It also registers the row as its own prefab, "UI/ListItem/PostItem", with the name, message and time labels and the photo texture, so SetPost has real widgets to fill. Keeping all of this in one shared place saves every test from repeating the wiring. The callers then pass Scene.PostBox and set controller.PostBoxMessage to an empty result. Tests with messages should check that one row appears per item and that taken manidx rows go away.